On the client list page, if loading more clients fails partway, later load-more requests hang forever and the refresh spinner can stay on. In the same way, if opening a tapped client throws, the progress indicator stays visible and further taps are ignored for good. Both paths need to recover after a failure, so that the spinner and progress overlay clear and the user can refresh or tap again without restarting the app.

In AllClientList_Refreshing, the background task waits on LoadingClientsMutex, sets IsRefreshing to true, loads and adds clients, then sets IsRefreshing to false and calls Release at the very end. The existing comment already admits that any exception after the wait skips Release, so every later load-more call blocks on WaitAsync. ForgetOrThrow only deals with the faulted task. It does nothing for the semaphore. ClientList_ItemTapped has the same shape. It sets isLoadingPage, shows progress, builds and initializes the selected page, pushes it, then hides progress and clears the flag. A throw anywhere there, such as from InitializePage or PushAsync, leaves isLoadingPage true, so the guard rejects every later tap.

I want to wrap each body in try/finally rather than catching and swallowing errors. That way the exception still goes to ForgetOrThrow or the caller, and the cleanup always runs. The try in the refresh path starts only after WaitAsync succeeds, so Release never runs for a wait that wasn't acquired. Resetting IsRefreshing also moves into the finally. In the tap handler, the try starts after isLoadingPage is set. HideProgress is awaited in the finally. If HideProgress itself throws, the flag is never reset, which probably still needs a look. A test should make the load or InitializePage throw and then check that a second refresh or tap proceeds.